The comparison-type selection page still lives in the flat GEAP namespace. It pulls in a pile of stale imports and refers to the old geo-data type. The rest of the project is moving to a structured namespace layout, so this page should sit with the other comparison pages and use the current data and control types.

Right now ComparisonTypes is declared in the root GEAP namespace. Its usings cover GeapCore, SQLite, TypeChecker, MessageBoxExLib, mail, HTTP, ZenlaTra and a System.Environment alias, and it keeps a GeoData field. Controls such as ButtonForPages are moving to GEAP.Controls.Improved, and data types are moving under GEAP.Classes.Base.Data. Once they move, this file would stop resolving its types. So I am putting it in GEAP.Pages.Comparisons, importing only System, System.Drawing, System.Windows.Forms, GEAP.Classes.Base.Data and GEAP.Controls.Improved, and retyping the field as ExperimentData.

I am also adding image fields for the single, multi and temporal previews and for the current image. The PictureBox can then hold the picture for each comparison type. I still need to check that the remaining usages of _currentGeoData work with ExperimentData's members. The designer half of the partial class has to move to the same namespace and fully qualify ButtonForPages there. Its references to ComparisonTemporal then probably resolve locally. A build plus a check that each button still navigates to its page should cover this.